When an attach skill triggers on an AOE skill, each attach result is merged into the source target entry at the same list index. If the two target lists differ in order or length, results go to the wrong agents or indexing fails. Each attach result should be merged into the source entry for its own agent.

Right now, for an AOE skillEvent, the loop walks response.GetTargetDatas() and pairs entry i with skillEvent.GetTargetDatas()[i]. The comment openly relies on both lists having the same order and count. Nothing I can see in this method enforces that. HandlerSkill(false) builds its own target list, so it can come back in a different order, or with more entries than the source. In the first case the effects land on the wrong agent. In the second the indexer goes out of range.

I'll key the match on the agent instead. For each attach entry I search the source targets for the one whose GetTarget() is the same object, call InitHandSkill on that pair, and break. Sorting both lists first would still break when counts differ, so that's not enough. If an attach target has no source entry, I skip it quietly rather than throwing. With duplicate agents in the source list, the first match wins. The nested search costs O(n·m), which is fine for AOE target counts. A test should pin down that reversed order and a source list with one fewer target both merge into the right agents.